The level tests do not cover the case where a player who is short of gems asks to add time on the clock popup. That path should open the diamond store on top of the popup. Closing the store with its close button should then bring the player back to the add-time popup. Without a test, this store-and-return flow can break unnoticed.

The existing G7 level tests drive play through LevelPlay.Start with a prefs setup callback. The nearby test starts on level 8 with two diamonds and freezes the clock. Nothing checks what happens on level 0 when the player has too few gems and presses AddTime. I want a test that sets a short TargetTime for level 0 (12 seconds), waits up to 20 for Canvas/AddTime-Popup, and presses MainGameController.OnAddTimePopupButtons with "AddTime". It then asserts that Canvas/DiamondStore is active.

Commands now has a click command and a Press that, where the scene wires buttons to the method, acts only through an active, interactable one. So I close the store with "click DiamondStore/Close" and expect "ok", rather than calling a close method directly. That proves the real button is on screen and works. Afterwards the store must be inactive and the add-time popup still active. I rely on the default diamond count being too low, which probably needs a check.